The birthdays and anniversaries form still names the web service's generated types under the old `SdlBase.LordaliaWCF` namespace. These are the active venue field and the `Structs.DBParam` parameters for the date-range queries. Elsewhere in SdlBase and in the reservation forms, those types now live under `SdlBase.SemperWCF`. Until this form follows, it will not build against the renamed service reference, and the birthday and anniversary lists cannot load. The form should use the new namespace and keep its current behaviour: the same queries, the same date range and the same results.

Today the form keeps a field `mActiveVenue` of type `SdlBase.LordaliaWCF.SdlVenueInfo`, filled from `SdlDB.DBServer.GetActiveVenue()`. The birthday loader builds a `List<SdlBase.LordaliaWCF.Structs.DBParam>` with two entries: `@Start`, set to the start picker's date, and `@End`, set to the end picker's date plus one day so the last day's records are included. The anniversary loader builds the same two parameters for its own SQL. Those queries compare the birthdate or anniversary, moved into the range's year, against `@Start` and `@End`.

The cause is the rename of the service namespace. The new SdlBase cache code and the new reservation forms already write `using SdlBase.SemperWCF;` and `SdlBase.SemperWCF.Enums`. `SdlVenueInfo` is used unqualified there, and `GetActiveVenue()` probably returns the SemperWCF type now. If so, the old-namespace field no longer matches, and the `DBParam` lists would not match whatever the query call now expects. This form writes the namespace out in full everywhere instead of importing it, so every occurrence has to change by hand.

I could add a `using SdlBase.SemperWCF;` directive and drop the prefixes. That would be tidier, but it brings the whole namespace into a file that may already import names that could collide. I am keeping the fully qualified form and swapping only `LordaliaWCF` for `SemperWCF`, so the edit stays a mechanical rename. The logic, the SQL strings, the parameter names and types, and the `AddDays(1)` on the end date all stay as they are.

The one edge case is a missed occurrence. Each loader has four: the list's element type, its constructor, and the two `new DBParam()` calls. The field declaration adds one more. Any other use of `LordaliaWCF` in parts of the file I am not editing, or in other forms that have not been moved yet, would still break the build. After editing I should search the project for the old name. I should also check that the service reference and any generated proxy code now really sit under `SemperWCF`, which the sibling files suggest.

The `DbType.DateTime` values come from System.Data, not the service, so they stay. The `SdlCache.GetSharedTableName` and `SdlDB.SQLBoolean` calls used inside the anniversary SQL are SdlBase members, not proxy types, so the rename does not touch them.

For testing, there is no behaviour change to pin down beyond "it builds and returns the same rows". A useful check is to open the form with a range that crosses a year end, for example late December to early January. It should list birthdays and anniversaries from both sides of the boundary in the same order as before, with people whose day falls on the end date included. That confirms the parameters still reach the query intact after the type swap.